Converting a rung between Ladder and IL works only when the rung ends in coils. A rung that ends in a jump (JMP, JMPC), a return (RET, RETC) or an operation block is refused, and so is one that contains a comparison block, even though SoMachine Basic writes all of these as plain IL. The same rungs typed in IL cannot be turned back into Ladder either. Users with such rungs lose the Ladder/IL switch. Both directions should handle these elements so that these common rungs round-trip.

Today the helper turns a coil into its store operator through GetCoilOperator, and goes back from a store operator to a coil type through the reverse switch, which knows only ST, STN, S, R and the like. The converter decides whether a cell is known, and which cells end the rung, by asking IsCoil or GetCoilOperator. So a jump, a return or an operation block is neither a contact nor a connector nor a coil, and the whole rung comes back null. The same is true of a comparator.

I want one question that answers "what IL instruction does this rung end with": GetOutputOperator. It returns JMP for both LadderProgramJump and Jump, JMPC for the conditional jumps, RET for the returns, RETC for LadderProgramReturnCondition, "[" for Operation and LadderProgramOperationBlock, and it falls back to GetCoilOperator for everything else. The converter then treats any cell with a non-null output as a rung end. This is better than adding the new types to IsCoil, because IsCoil probably has other callers that expect only real coils. Comparisons are not rung ends but terms of the expression, so they get their own test, IsComparison, which covers Comparator and CompareOperation. The reverse switch gains JMP, JMPC, RET, RETC and "[" mapped to the Ladder-program types, so IL that is read back yields Ladder elements.

A few edge cases. RET and RETC take no operand, so the converter must not require a descriptor for them, while JMP and JMPC need their label. Also, "[" is only a marker, and the converter probably has to carry the bracketed text itself. Tests should round-trip a rung ending in each of JMP, JMPC, RET, RETC and an operation block, plus a rung with a comparison in series with a contact. They should also check that a RET with an empty descriptor is accepted and a JMP with an empty descriptor is refused.